The shared test helper that creates a client takes a company id it never uses: it builds a CLIENTE with only a name and inserts it. Every caller still passes the company, so readers may assume clients are scoped per company when they are not. I want the helper's signature to show only what it really needs, and every test that calls it updated to match, so the fixtures stop implying a relationship that does not exist. Test behaviour must stay exactly as it is.

The Cliente helper in the shared test fixtures takes an int emp and a nome, but the body only sets NOME on a new CLIENTE and inserts it through ClasseBaseDao. The emp argument is never read. Callers in this file, MontaPesquisaProtocolo_FiltrosOpcionaisET and MontaPesquisaCertificado_FiltrosOpcionaisET, pass the value from Banco.NovaEmpresa() anyway, and so do many tests in the other fixture file (J35, J37, J46, J47 and others). It misleads readers: a filter test that creates "OUTRO" as the client inside a certificate lambda looks as if it depends on the company, but it does not.

I could make the parameter meaningful by putting emp on the client, but that changes the data the tests insert. That is a behaviour change, and I have not checked that CLIENTE even has a company column. Dropping the unused parameter leaves the inserted rows exactly as they are. The helper becomes Cliente(string nome), and every call site changes from Cliente(emp, "...") to Cliente("..."). That includes the nested call inside the C(...) lambda that sets IDCLIENTE. Callers still need emp for Protocolo, Certificado and the other builders, so the NovaEmpresa() calls stay.

The compiler finds every missed call site, because no two-argument overload is left. I still have to search the rest of the test project for other callers. No new test is needed. The existing tests should pass unchanged, which confirms that the client rows, and so the filter results, were never tied to emp.